The house-placement code in the Astronomy class fails to build and does not match how charts are computed elsewhere. The imports do not resolve the shared global settings, and the calls for the chalit/KP house option and the sign wrap-around use members that the rest of the project does not use. When the chalit option is on, the result should be each planet's chalit sign, and both branches should agree with the chart display code.

This block imports `DallaRa.GlobalFunction` as if it were a namespace, but `GlobalFunction` is a class. So unqualified names like `ActiveSet` only resolve with a static import. When `OptAstHouse == 1`, the code calls `Astrology_Chart()` on `House_KP_Obj` and copies its `Cusp` array into `x`. The chart display code instead calls `CalcChalitPlanets()` and reads `ChalitRasi` for the per-planet bhava sign. `Cusp` probably holds cusp longitudes, not signs 1–12. It also does not fit the else branch, which produces sign numbers. So I switch this path to `CalcChalitPlanets()` and `ChalitRasi`, which are the names the chart code already uses.

In the else branch, `MOD` is replaced with `abb`. The chart 62 case computes the identical expression with `Astronomy.abb`, and because this code sits inside the partial `Astronomy` class, `abb` can be called unqualified. I keep the existing step that maps a result of 0 to 12. A test should confirm three things. The comment's example holds: placement 4 with cusp 1 at 95 degrees gives 7. A result of 0 becomes 12. With the option on, all 13 entries equal the chalit sign array that chart 61 shows.